When local securities are requested with no sort field, so the list keeps its own order, a page that runs past the end of the list should return only the remaining items. The total should still report the whole list's length, so paging views stay correct.

GetSortLocalSecurities on BlockSecurityRequestManager takes a list of securities and a SortArgs, and returns a SortedSecurityReply with securities and total. The existing tests cover an empty result carrying a total. The unsorted path, where the field is QuoteFields.zero and the list is kept as given, probably has no coverage when the requested window overruns the end. That is where an off-by-one or out-of-range slice would most likely be. I still need to check how that path slices the list and how it sets total. The total has to be the full list count, not the page size or the requested count.

I want to pin this down with a test rather than touch the sorted path. The case is ten securities "ag0" to "ag9", with SortArgs built as (8, 5, Ascending, zero). I read that as a start of 8 and a count of 5, though I should confirm the argument order. The test expects exactly "ag8" and "ag9", in order, and a total of 10. Because the method is async, the test awaits the call, so it needs System.Threading.Tasks.